The static font lookup methods in the lcdui `Font` class take parameters with opaque names like `p0`, `p1`, `p2` and `p`. Callers and IDE tooltips can't tell which argument is face, style or size. The parameters should carry meaningful names matching the MIDP API, so the shim reads naturally.

Right now `getFont(int, int, int)`, `getFont(int)` and `getFontOfSize(int)` all ignore their arguments and return `DefaultFont`. Their parameter names, though, are placeholders that say nothing. The doc comments say subclasses should create the right font, and `getFontOfSize` documents that its argument is the requested point size. So the names should follow the familiar MIDP signature: `face, style, size` for the three-argument overload, `fontSpecifier` for the single-int overload, and `size` for `getFontOfSize`. I'm only renaming, not implementing real font selection. Behaviour stays exactly the same, and the scope of the change stays small.

In C#, parameter names are part of the public surface for named arguments. Any caller using `p0:` or `p:` syntax would break, so I need to search the project for such calls. Other files are being cleaned up the same way. No behavioural test is needed. A build should confirm nothing references the old names.